Removing keys from the AVL tree does not keep it balanced. The rebalancing step after a removal can throw, because the tree refuses to link a node that is still attached to a parent. When it does not throw, it fixes only the lowest unbalanced ancestor, and at best one rotation per removal. After a series of deletions the tree should satisfy the AVL height rule at every node, and lookups and in-order traversal should stay correct.

Today, after a removal, the code finds the first unbalanced ancestor with SearchNoBalanceNodeFromCurrent. It passes the grandchild reached through the taller child twice to ReBalance for a 3+4 rebuild, and then stops. An insertion needs only one fix, but a removal can shorten the rebuilt subtree, so an ancestor higher up may now be unbalanced as well. I will loop instead. I take the subtree root that ReBalance returns, search upward again from it, and continue until no unbalanced node is left.

GetHigherChildNode also breaks ties by always taking the right child. After a removal, the taller child of the unbalanced node can have two equal-height children. If that child is a left child and I pick its right grandchild, I get a zig-zag shape, and the 3+4 rebuild can come out still unbalanced. On a tie I pick the child on the node's own side, using IsLeft, so the rebuild acts as a single rotation. Insertion never produces this tie, so it is not affected.

Inside ReBalance, the rebuild assigns Left and Right on nodes that still hold their old Parent, and SetValue rejects those assignments. I detach g from its parent first, covering the case where g is the root and has no parent, and clear the children of the three rebuilt nodes before relinking them. I still need to check that reattaching the new subtree root uses a parent saved before the detach, not g.Parent. Tests should delete keys so that rotations cascade up to the root, and should cover the equal-height tie on both sides. They should check the height rule at every node and the in-order key sequence after each removal.